Each form that reads from the database carries its own private helper for running a parameterised query. The step view form has one bound to @ProjectID, and the login form has one bound to @ID. These helpers are near copies of each other. Every new form copies the pattern again, and a fix to how queries are run has to be made in several places. The wanted outcome is that these forms fetch their rows through the project's shared database class, with the same queries and the same parameter values as today. Query results and the form's behaviour should not change.

In frmStepView, a "Database methods" region holds two helpers. ConnectionString() builds a clsDatabase just to read its ConnectionString. GetTable(SQL) opens a SqlConnection, always adds @ProjectID with frmLogin.ProjectID, and fills a DataTable through a SqlDataAdapter. GetTable is used for the project header lookup, the Procestrin names, the per-step counts and the Attribut7 groupings per kind. It even binds @ProjectID when the SQL has no such placeholder, as in the Procestrin name query. frmLogin has a sibling GetTable(SQL, ID) that binds @ID. It is called with a dummy 0 for the user list, which has no parameter at all. The duplication comes from each form wrapping ADO.NET itself.

I'll route both forms through a RunSQL method on clsDatabase. It takes the SQL plus an optional parameter name and value, and calls without a parameter bind nothing. The alternative the code suggests is to keep per-form helpers and just tidy them. That leaves the copies in place. Making the parameter name explicit also removes the meaningless @ProjectID on the Procestrin query and the dummy 0 in frmLogin. RunSQL must open, fill and dispose the same way the old helpers did, and it must return a DataTable, because callers index Rows, add columns and bind it as a DataSource. I still need to check that clsDatabase provides RunSQL with that shape for both the parameterless and the one-parameter form, and that it accepts a long as well as whatever type frmLogin.ProjectID is.

In frmStepView the whole region goes away, since nothing else should use ConnectionString(). That is worth a search before deleting it. frmLogin keeps its ConnectionString() for now; I'm only removing its GetTable there. The Procestrin number and KindWhere fragments are still concatenated into the SQL as before. Those are internal constants and loop indices, not user input, so I leave them alone.

A test should check a few things. The step view shows the same project name, step names with counts, and Attribut7 tallies for a known project. The count query for each of the four steps returns a single row. The login user list loads without any parameter, and the project list filters correctly by the selected user's @ID. A query that references @ProjectID or @ID without a bound value should fail loudly rather than silently return nothing.